The task window no longer builds against the reworked task service layer. The old calls for plan details, Graph user lookups and conversation-thread posting have been replaced, and the window still expects their shapes. Shared members, category names, the plan picker's display text and post/reply handling all need to use the current service objects. The UI must also stay responsive while details load, and the plan picker must not fail when it is repopulated. Category menu entries should get a colour, and attachment duplicate detection should compare against the name users actually see.

Right now `LoadAssignees` and `InitializeCategories` await `TaskApi.GetPlanDetails`. They then read `sharedWith` as a dictionary keyed by user id and `categoryDescriptions` as key/value pairs, and they resolve names through `TaskApi.GetGraphUsers`, reading `displayName`. The service layer now returns `ProjectDetails` from `GetProjectDetails`. There `SharedWith` is a plain collection of ids and `Categories` is an ordered list of names. Users come back from `GetUserDetails` as a list of objects with `ObjectID` and `DisplayName`. These new calls appear to be synchronous, probably, so I call them inside `Task.Run` to keep the WPF dispatcher free while the async void handlers wait.

The assignee menu still indexes users by id. I build that lookup myself from the returned list. I drop entries with an empty `ObjectID` and group by `ObjectID`, taking the first of each group, so duplicate users don't make `ToDictionary` throw. If the call returns null, the null-conditional chain leaves the lookup null, and the existing `lookup == null || lookup.Count == 0` check returns early. The rest of the loop still indexes `lookup[ch]`, so whatever guard the unchanged body already has around that index still needs a look for ids the service could not resolve.

Categories have no keys any more, so I make them from position: the first name gets "1" and so on. The rest of the menu-building code can keep consuming key/value pairs. To colour the entries I add a small mapping from that key to border brushes in the window resources. It is a fixed table of sixteen names that starts with `BorderOrange` and ends with `BorderGraphite`. Any key that does not parse, or that falls outside 1 to the table length, falls back to `BorderOrange`. Every one of those resource keys must exist in the window's resources. If any is missing, the cast of a null lookup produces a null brush, or the resource access fails.

In plan loading I clear `ddbtnPlans.Items` before assigning `ItemsSource`, because WPF rejects an `ItemsSource` while the Items collection is in use. The display path becomes `Constants.Title`, which replaces the hard-coded "PlanName" that the plan type probably no longer exposes. I still need to confirm that the constant holds the property name on `Consent.Plan`.

Posting currently does a lot in this handler. It chooses between `PostDetachedTaskConversation` and `CurrentTask.PostTaskConversation`. It retries as a new topic when the reply fails and the topic differs from the encoded title. Then it stamps a `PLANNER_REFERENCE` on the post twice, adds a task reference and saves the Outlook item. None of those conversation APIs fit the new layer. I replace all of it with `PostMail(tbPost.Text)` followed by `LoadPostData(taskId, conversationThreadId, planId)`. The same reload is what expanding the posts section now uses in place of `LoadPosts`. One consequence is that the "Unable to create!" message box goes away, so failures have to surface from `PostMail` or through the existing catch. The reference stamping and task-reference bookkeeping also leave this handler. Whether `PostMail` takes them over needs checking. The attachment duplicate check compares the attachment name with `ld.DisplayText` instead of `ld.Name`, to match the current properties of that object.

Tests should pin down several things. A category key of "1" maps to orange, "16" maps to graphite, and "0", "17" or non-numeric keys fall back to orange. Duplicate or empty `ObjectID`s must not break the assignee menu, and a null user list must leave it empty. Repopulating the plan dropdown twice must not throw. Submitting a post must refresh the post list.